While the worker waits to shut down, it pops up message boxes ("istrum" and a "zZZzz..." box every second while busy). These block the close path and interrupt the user. Shutdown should also not crash if the form is already disposed or its handle is gone when closing.

Right now checkStop tests mainWindow.isBusy. When the window is not busy, it shows a MessageBox, disables _timer and marshals this.Close() through Invoke. When it is busy, it shows another MessageBox, sleeps for 1000 ms and calls itself again. Those boxes are modal, so every retry stalls until someone clicks. They look like leftover debugging. I'll turn both into Debug.WriteLine so the trace survives without blocking anything.

Invoke is still the right way to reach Close, because the existing comment says checkStop runs off the UI thread. The problem is that by the time the wait finishes, the form may already be disposed or may have no window handle. Invoke then throws ObjectDisposedException or InvalidOperationException. Either way the form is gone or going, which is what we want, so I'll catch and ignore just those two.

The recursion and the busy wait stay as they are. A test should cover closing after disposal and show that no message box appears.